The client's local storage root is reached everywhere through a field on ConfigSQL whose name, `htap`, is unclear. Every login, register, splash, logout, notification and config-cleanup routine builds its file paths from it, so anyone reading or changing that code has to stop and work out what the field means. We want this storage root to have a plain, self-explanatory name at every use site, with no change in where files are stored or how the app behaves. Existing installs must keep finding their session, hero-id and setup files.

Right now every piece of code that touches the client's on-disk data builds its paths from `ConfigSQL.htap`. In this class that includes `ResetConfig`, which looks for `lastHeroSessionId.bytes`; `DeleteAll` and `DeleteDataConfig`, which list and delete the directories and files directly under that root; and `DownloadImageEvent`, which creates the notifications image folder under it. The same field is used by the login, register, splash, logout, notification-banner and packet-listener code. The name tells a reader nothing, and it is the one thing they must understand to follow any of these flows.

I am going to rename the field itself to `path` on ConfigSQL and update every reference in the same pass. The other option the code suggests is to add a second, clearly named member that forwards to `htap` and move callers over one at a time. That would leave two names for the same root. People would keep reaching for the old one, and any later cleanup would need another sweep. A straight rename is mechanical, the compiler finds every missed site, and the result has exactly one name. The doc comments on `DeleteAll` and `DownloadImageEvent`, and a comment inside `DeleteDataConfig`, mention the field by name, so they change with it.

The thing that must not change is the value. The field's initializer in ConfigSQL needs a look to confirm that only the identifier moves and the expression behind it stays exactly as it is. Otherwise existing installs would lose their `lastHeroId.bytes`, `lastHeroSessionId.bytes`, `setupconfig.bytes` and image folder. An existing local called `path` inside `DownloadImageEvent`, MSplash and PacketListener sits beside `ConfigSQL.path`. Because the field is always qualified with the class name, there is no shadowing problem, but I should read those methods carefully so the two never get mixed up. Some files that use the field may not be covered yet, and any straggler will fail to build. That is the check I rely on, together with a project-wide search for the old name, including in strings or reflection-like lookups.

For testing, there is no new behaviour to cover. What matters is that the project builds with no remaining references to the old name. After that, a login on a device with existing data should still read the stored session id and hero id. `DeleteAll` and `DeleteDataConfig` should still clear the same directory, and notification banners should still load from the same image folder.